The job-grid flow-step screen misbehaves in several places. After a function finishes and the modal page is closed, the method keeps running as if the job were still live. When a step needs the user to pick a value, the keyboard stays suppressed, so the picker step can't be used. A validation step marked for server execution ends the whole job instead of going on to show the suggestion. When more grid rows remain and the next row is started, the current run keeps going alongside it. Each of these should stop cleanly or continue as intended, so jobs don't double-process or lock users out of input.

Several control-flow slips share one cause: code runs past a point where it should stop. In the finish branch, after DisableKeyboard, sending "FUNCTIONFINISHED" and awaiting Navigation.PopModalAsync, the code only breaks out of the switch. Whatever follows the switch then runs against a page that is already gone. A plain return there ends the method. The row-continuation logic has the same problem. It resets CurrentSequence to 1 and calls BeginFlowStepProcessingJobGridSubroutine without awaiting it. The caller's loop then keeps going while the next row starts, which can probably interleave with the new run's state. Both call sites, the repeating-step branch and the plain one, need a return right after the call. I'll also fix the comment so it says the method returns rather than that the loop goes on.

In case 10 (Validation), the comment says both outcomes finish the job and return. That is wrong for the server path. When blnVBP_Server is true, the intent is to set blnDisplaySuggestion and carry on. Adding a break inside that branch skips the finish-and-return code that follows the if/else. The comment should then describe only the scanner-side path as ending the job.

The keyboard bug is an inverted test. For "USER SELECTION", both places remove mNoKeyboardEffect only when txtInput.Effects.Count == 0. That is exactly when there is nothing to remove. Testing Count > 0 makes the removal actually happen. I'm keeping Remove rather than clearing all effects, so any other effects stay.

Tests should check four things. The page does no further work after the modal pops. A user-selection step leaves txtInput without the no-keyboard effect. A server-flagged validation step reaches the suggestion display rather than finishing. Continuing to the next grid row doesn't let the previous invocation keep processing.